The generic condition analyzer names its pattern variable `repeat`, yet it checks any statement type T that carries a Condition, not only REPEAT loops. That misleading name makes the code harder to read. Rename it to something neutral, with identical behavior.

The analyzer is generic over T. In Analize it pattern-matches node.InnerNode against T and binds the result to `repeat`. It then looks up the child node for that statement's Condition with SelectByInner. If that child's type is not equivalent to StType.Bool, it yields a ProgramError carrying Resources.ProgramError_ConditionMustBeOfTypeBool and the environment's SourceFileId. Because the class is generic, the same code probably serves IF, WHILE and other conditional statements. Reading `repeat` there suggests a special case that does not exist. `statement` describes what T actually is, so I rename every use of the binding and leave nothing else.

This is a pure rename inside the method, so behavior stays the same: same early yield break, same check, same error. It belongs with other naming cleanups in the symbol and expression analyzers. Existing tests for non-boolean conditions should keep passing without edits. No new test is needed.